The acquisition tests cover too little. Stacking, continuous "Go" running, passive recording and the geometry dialog have no automated checks. A regression in any of them, such as a rejected shot left in the stack, a run that will not stop, a passive session writing the wrong files, or geometry values not saved to init.txt, would go unnoticed until someone tries it by hand with a real board. These four flows should be exercised end to end against the simulated board, and their visible results checked: screen text, charts, commands sent and files written.

The test class already drives the real forms through the `UI.Run` harness against a simulated `Board`. `Program.Restart`, `Program.InitLines` and `Program.Connect` set up a session, and `UI.Answer` and `UI.OnForm` handle modal prompts and dialogs. I'll reuse that pattern for each missing flow rather than build another fixture. That way each test walks the same path a user would, and checks what the user or the board would actually see.

Stacking is the hardest one to pin down. The risk is that a rejected shot is still added to the sum. I'll turn stacking on, take a shot, copy `Table_trg(0, k)` for the 240 samples while the dialog is open, and add it. Then I take a second shot and reject it. I exit the trigger once the board has received command "52" three times, work through the prompts, and wait for the third "Are You Sure ?". At that point `Stacking` should be false, and channel 1 in data_trigger.txt should equal the first shot. The file puts each channel after a "Canale numero k" line, one value per line with trailing commas. A small helper will read values until the next line starting with "Canale". I'll allow ±1 per sample for rounding when writing. I'll also assert that sample 100 is non-zero, so an all-zero file can't pass by matching an all-zero shot.

For Go running I'll use two geophones, FsRunning 1000 and 512 samples. Once at least two "50" commands have arrived and series 1 has points, the message should read "ACQUISITION", series 0 should have 480 points, and the first "50" should start with "cmd 50 unit 1 word 1284 type 0". After ALT, "01" must reach the board and `Timer_running` must stop. A cycle may already be in flight when I read the count, so I'll accept the "50" count at that moment or one more. `RUN` should be visible again afterwards. The same test also covers a board that only answers for units "2-24". There the label must become "NO RESPONSE", and ALT is still clicked, with a wait of up to 5 seconds for the timer to stop, so the next test doesn't inherit a running loop.

For passive recording I'll ask for 2 acquisitions under a unique name built from ticks, so earlier runs can't satisfy the file checks. I'll capture the closing dialog's text before dismissing it. It should read "2 files have been recorded", the board should have seen exactly two "50" commands, and name1.sgy and name2.sgy should exist without any .sg2 files. I'm asserting that .sg2 files are absent because the format choice should be deliberate and stay fixed.

Geometry needs no board. With four geophones, I press the spacing and shot-position buttons in Form_geometry, then set a channel unit to 30 in Form_Ordinamento. After closing the form and clicking the geometry picture, init.txt split on carriage return should hold "2.1" and "0.05" at indices 4 and 5, and "30" at index 25. I'm inferring that these indices follow the file's layout from what the buttons set, so I still need to confirm them against the code that writes init.txt.

These tests depend on the harness helpers behaving as I use them. `UI.Seen` must collect prompt text, `UI.WaitFor` must return a boolean on timeout, and the `OnForm` overload must accept a readiness predicate. I should check each of these, and extend them if anything is missing.